When parameter encryption is on, the request's Content-Length header gives the size of the plain form data, not the encrypted "param" body actually sent. The header should match the real body size so servers read the full request correctly.

Right now the header is set from `bytes.Length`, the raw `oWWWForm.data`, before the `Config.encryptParam` branch runs. In the encrypted path the body becomes "param=" plus the output of `ServerParamsUtil.Encrypt`, which is almost certainly a different length. So the header does not match what goes over the wire. A server may cut the body short or wait for bytes that never arrive. The comment next to it even claims this mismatch is intended, and that claim is wrong.

The simplest fix is to set Content-Length after the branch, from `oRequest.bytes.Length`, so it follows whichever body was assigned. I could compute it separately in each branch, but that duplicates the header call and risks them drifting apart. I'll also correct the comment. The plain path behaves the same, since `oRequest.bytes` is `bytes` there. A test should send with encryption on and check that the header equals the encrypted body's byte count, and with encryption off check that it still equals the form data length.